The mail test routines in this class create a MailMessage and an SmtpClient and never release them. Each test send leaves connections and message resources open until the garbage collector eventually frees them. These objects should be disposed reliably once the send finishes, whether it succeeds or throws, so repeated test sends stop leaking resources.

Both methods build a MailMessage (message in the first, mail in the second) and an SmtpClient (clienteSTMP and smtp), configure them, and send inside a try block. Neither object is disposed. Both types are IDisposable. SmtpClient can hold a pooled connection, and MailMessage owns its attachments and views. When the send throws, nothing cleans up even later in the method, so the catch path leaks too.

I'll turn each local into a using declaration. Scope then ends at the close of the try block, and disposal runs on both the normal and the exception path. I prefer this over wrapping each object in a nested using block because the configuration code stays flat and unchanged. It also avoids a finally block with null checks. This relies on C# 8 or later, so the project's language version needs a check. The same pattern belongs in the sibling class that sends receipts in a loop. There, each per-row MailMessage should be disposed when its iteration ends, and the shared SmtpClient when the try block ends. A test should confirm that a failing send still releases both objects and that a successful send still delivers.